When no remote URL is configured, the page updater still tries to fetch any page whose name contains "_EN". There is nowhere to fetch from, so the attempt is wasted and can fail. Without a remote URL, these pages should be reported as updated without a download, the same way non-_EN pages are.

Right now RefreshPage decides to fetch by the page name alone. If pageName contains "_EN", it strips the suffix into remotePageName and goes on to the download. A page whose remotePageName stays empty is reported as updated without a download. The download also depends on remoteURL, but that is never checked. A build or test setup that leaves remoteURL empty still goes down the download path and builds a request from an empty base. The result is probably an error or a needless wait.

The simplest fix is to make the _EN branch also require a non-empty remoteURL, using string.IsNullOrEmpty. Then remotePageName stays empty and the existing "no download" path handles everything. I'd rather not add a separate early return, because it would duplicate what that path already does. I'll update the summary comment to mention the remoteURL condition. A test should cover three cases. An _EN page with an empty or null remoteURL is reported as updated with no request. With remoteURL set, the stripped name is still fetched. A non-_EN page behaves as before.